Under Mono, closing the main window while a connection is open and the receive loop is running leaves the program hanging: the window goes away but the process never exits. Closing while connected should end the loop, close the port and then really quit.

Today the form-closing handler unchecks checkConnect, which stops the receive loop and closes the port before the form goes away. But beginCommLoop blocks inside Connect's handler and pumps messages with DoEvents. So a close arriving there runs inside that nested pump. Under Mono the quit message from that close is lost, and the application never ends. Unchecking Connect alone cannot fix this, because the close itself still happens inside the nested DoEvents.

So when _connected is true, I set _immediateCloseRequested and cancel this close. Unchecking Connect still stops the loop. Once beginCommLoop returns to Connect's handler and the DoEvents has unwound, the handler sees the flag and calls this.Close() again. The second close should find _connected already false, so it proceeds normally. I still need to confirm that _connected is cleared before that call. A test should close while connected and check that the process exits.